The main window's internals still use names from an earlier design. The content panel, the page title label and the list of page rows all carry a "reference" prefix. The navigation method is called ShowReferencePage. The brand portrait is stored as emptyStateImage even though it is drawn in the sidebar brand area. In the column-fitting code, a local named available_ sits right next to available. These names mislead anyone reading or testing the dashboard. The names should describe what each thing is, with no change in behaviour, and the tests and UI self-checks should keep passing under the new names.

Right now MainForm keeps its page host in referenceContent, its big heading in referenceTitle and the current page's rows in referenceRows. Navigation buttons call ShowReferencePage. None of this is a reference view any more. These are simply the pages of the shell. emptyStateImage is filled by LoadPortrait and handed straight to the SharpPictureBox in the brand row. Its name suggests some empty-grid illustration it may no longer serve. I'm renaming them to pageContent, pageTitle, pageRows, ShowPage and portraitImage so each name says what it holds or does.

The column-fitting routine also has a local available_ holding the preferred width of the "Available" column. It sits beside a variable available, which is the pixel width left in the grid. The overflow expression subtracts available from a sum that includes available_, and one stray underscore is very easy to misread. I'm calling the local availableColumn. The arithmetic stays identical: 66 plus the metadata widths plus the 180 Name floor, minus the space available. The column keeps its 104 minimum and 142 preferred maximum. Adding a comment would not have fixed it, because the two names would still collide in every expression that uses both.

This is a pure rename, so the risk is in references outside this file. The partial class that builds the layout assigns the portrait, wires the navigation clicks and creates the title label. The self-check code reads shell.referenceContent and calls ShowReferencePage directly. The busy toggle here walks referenceContent.Controls to disable task rows. The dashboard tests reach private members by string through Sandbox.Field and Sandbox.Call. The compiler will not catch those names, so each "referenceTitle", "referenceContent" and "ShowReferencePage" string must be updated by hand or it fails only at runtime. I'll search the whole project for the old identifiers and strings, including any remaining uses of referenceRows and emptyStateImage, before calling it done.

For testing, the existing dashboard tests already pin the behaviour that matters. Navigating to History still shows the log text. The page title reads "PC Care completed" after the run. The Settings page is the first child of pageContent. The UI self-check walks every page at several sizes and checks that the Update columns fit within the grid's client width, which exercises the renamed column local. If those pass under the new member names, the rename is complete.